The CPU and memory load components in the PrireRio namespace still carry the "dravafen" prefix (dravafenCpuLoad, dravafenMemoryLoad), which is unclear and does not match the "trx" naming the rest of the toolkit is moving to. Anyone placing these components on a form or calling them from code must use that odd prefix. The components should be called trxCpuLoad and trxMemoryLoad, so the public surface reads consistently. Their behaviour must not change: the same CPU estimate from thread times, and the same memory figures, from the same constructors.

The CPU component is a Component subclass with two constructors: a parameterless one and one that takes an IContainer and adds itself to it. Both call InitializeComponent. Its sampling method takes a toolhelp thread snapshot through the nested AsThreads helper and sums kernel and user thread times. It keeps old, new and accumulated arrays, and uses the contor field so that a non-zero figure comes back only on every second call. The helper that builds the THREADENTRY32 buffer writes 44 into the size field before Thread32First. None of that logic needs to move. The only problem is the type's name.

Inside the class, the name is used in more places than the declaration and the two constructors. The sampling method qualifies its nested types through the outer class name: the AsThreads instance, the THREADENTRY32 array, and every Enumerable.Count<...THREADENTRY32> call that sets a loop bound. The buffer helper also calls THREADENTRY32.SetUInt through it. If I rename only the declaration, all of these stop compiling, so each qualified reference has to follow the new name. I could drop the qualification, since the nested types resolve from inside the class anyway. I would rather keep the existing explicit style and just swap the prefix. That keeps the edit mechanical and easy to review. I change no loop bounds, divisors or checked blocks.

I also considered keeping the old name alive as an obsolete subclass or alias, so that existing references keep compiling. That would leave the very prefix we want to remove in the public surface, and it would double the component in the designer toolbox. So I do a clean rename. The memory component is renamed the same way in the same pass. Its getMemoryLoad and getFreeMemory qualify MemoryInfo and MEMORYSTATUS through the outer class name and need the same treatment. The same project also gains a new Gradient component in the file that holds RGBQuad.

The risk is in references outside these files. Forms whose designer code declares or constructs dravafenCpuLoad or dravafenMemoryLoad, any resources that record the type name, and any callers will break until they are updated. I still need to search the whole project for the old prefix and fix every hit. A stale designer file would fail only when the form is opened or built, not here. The namespace stays PrireRio, so only the type name changes for callers.

A test should construct trxCpuLoad both ways. With a Container, it should confirm that the component ends up in the container's Components. For the sampling it should check the alternation: consecutive calls give zero on the off call, and a value on the other, just as before. For trxMemoryLoad, getMemoryLoad should return a value from 0 to 100. A search for "dravafen" across the solution should come back empty.